The usable item database carries public accessors on its usable entries that nothing reads, and its static lookup table does not follow the m_ field prefix used everywhere else in this class. This should be trimmed and made consistent so the database stays small and easy to read, with lookup behaviour unchanged.

Each usable entry exposes ID and UsableType, plus ComponentType and IsDefault. IsDefault only reports whether m_componentType is null. As part of this cleanup I am dropping unused API across the project, so both properties go. The constructor still receives componentType and the backing field is still stored, so I am not removing the field. Doing so would change the constructor's signature and every call in CreateDatabase for no gain. I also considered marking the properties obsolete instead of deleting them, but that keeps dead surface around. Before deleting, I still need to search the project for any caller of ComponentType or IsDefault, because the compiler only catches the ones that actually exist.

The static dictionary keyed by UsableType is private, so renaming it from s_usables to the m_ prefix only touches this class. That covers its initializer and the lookup in GetUsableOrReturnDefault, whose logic I leave as it is. A test should pin down that a known id and type still resolve to the same usable entry. It should also check that an unknown id or type still falls back to the default usable for that type.